After a server restart, drinks lose their leftover item: m_AbfallID is never saved, so it reads back as 0, and drinking a reloaded drink leaves nothing behind. The leftover ID should survive save and load, and existing saved drinks must still load.

Right now Serialize writes version 0, then Durstwert, Created and Alcohol, but never m_AbfallID. Deserialize has only a case 0 branch that reads m_Durstwert and the fields after it. So after a reload m_AbfallID keeps its default of 0 and drinking produces no leftover. The food item has the same gap, and I'm fixing that alongside, in the same style.

I'll raise the version to 1 and write m_AbfallID right after the version number, cast to ushort, since that is what ReadUShort expects on load. In Deserialize, a new case 1 reads m_AbfallID and then falls through with goto case 0. That way old saves at version 0 skip the read and keep the default 0. I prefer this to appending the field at the end, because the fall-through pattern only works if the newest fields are read first. A test should save and reload a drink with a nonzero leftover ID and check the ID comes back unchanged. It should also confirm that a version-0 save still loads with the ID left at 0.